The channel index in the PolyGlitch token is meant to number colour channels red, green, blue. Right now index 0 writes to blue and index 2 writes to red, so choosing red alters the blue channel and choosing blue alters red. The channel the user picks should be the one that changes.

In PolyGlitch, the channelSetters array maps each channel index to a lambda that rebuilds a pixel through ColorBgra.FromBgr with one component replaced by the processed byte. FromBgr takes blue first, so entry 0 currently puts the value in the blue slot, entry 1 in green, and entry 2 in red. The comment says this plainly: index 0 writes blue and index 2 writes red. The token, however, numbers the channels red, green, blue. So red and blue are swapped, while green is correct by chance because it sits in the middle position either way.

I will swap entries 0 and 2 and leave entry 1 alone. I will not remap the index where it is read, because that would scatter the ordering across two places. The comment needs the new order. FromBgr still drops alpha, so that note stays. A test should use a pixel with distinct R, G and B values and check that index 0 changes only R and index 2 changes only B.